The Firestore dependency classes that read messages, players, matches and notification times all track "has the read finished" with a flag named after posts. None of them read posts, so the name misleads anyone who touches the polling loops. This matters most in the class that keeps two such flags, where the names do not say which one belongs to which read. Each flag should be named for the data it waits on.

In FirestoreMessage, ReadMessages sets a bool to false and starts the query. It then awaits Task.Delay(100) up to 50 times, about 5 s, until OnComplete or the catch block sets the bool to true. The bool is called hasReadPosts, but this class only handles chat messages and comments. The same name appears in several sibling dependency classes, and one of them has hasReadPosts and hasReadPosts2, which are hard to tell apart. I am renaming the field to hasReadMessages here and making it match the other classes: hasReadPlayers, hasReadMatches and hasReadTimes, plus hasReadLastMessages alongside hasReadMessages in the class that reads both kinds.

This is a pure rename, so behaviour must stay the same. That covers the reset before each read, the catch setting the flag so the loop exits early, the 50×100 ms limit, and the way late results still land in the list. The field is private, so every use sits inside its class, and the build will catch any I miss. In the two-flag class, I need to map hasReadPosts2 to the private-chat read and hasReadPosts to the last-message read exactly, so the two don't get swapped. Existing read tests, if there are any, should still pass unchanged.